The placement cursor drawing in the player code wraps its tile-to-pixel position in explicit float casts that add noise without changing anything. I want that position written plainly so the drawing code is easier to read. The highlight must stay exactly where it is drawn today.

When the held item is placeable and the cursor tile is in range, the code draws `Art.i.cursors[0]` at `Camera.Vec2ToCam` of a `Vector2`. It builds that vector from `CursorXTile() * sz` and `CursorYTile() * sz`, each cast to float. The multiply happens inside the cast, so the cast only converts a finished product. The `Vector2` constructor takes floats, so an integral product would convert implicitly and give the same value. The cast is redundant, and the odd spacing in `CursorYTile()*sz` adds to the clutter.

First I need to confirm the return types of `CursorXTile`, `CursorYTile` and `sz`. If any of them is double or decimal, dropping the cast would not compile, because there is no implicit narrowing to float. In that case I would keep the conversion. Rewriting the arithmetic is not an option here. Nothing else about the call changes: the source rectangle, the 0.7 alpha tint, the scale of 3 and the layer depth all stay. A check should confirm that the cursor square still lands on the same screen position for a few tiles, including tile 0 and tiles far from the origin.